The helper that builds a new patient's form details, with a first name made unique so the duplicate-patient prompt stays out of the way, is private to the registration job tests. Other job test classes, such as the document and patient-record tests, need to register fresh patients the same way. The helper should be shared so every test class builds new patients identically.

Today PageForm, the shared test module, offers Values for building form dictionaries from pairs and Messages for reading what the page reported through ShowError. The Patient helper lives as a private shared function inside RegistrationJobsTests. It appends an eight-character uppercase piece of a new GUID to the first name, unless the name is empty. It then returns the full set of registration fields: title, surname, gender, date of birth, age parts, address, mobile, patient type and email. Because it is private, other test classes cannot use it and would have to copy the field list. That would let the copies drift apart.

I'll move it unchanged into PageForm as a public function beside Values and widen the module's summary to mention it. The registration tests then reach it through the module, since they already call Values unqualified. They must drop their private copy, or it hides the module's. The empty-name case must keep skipping the suffix, because the reworked patient-number test posts Patient("") to trigger validation without saving. A test in another class calling Patient would confirm the helper is reachable there.